Tapping the promotion button opens a panel that neither lists the promoted items nor takes the player anywhere, so a server item promotion cannot actually be used. The panel should show what is on offer and how long is left. It should lead the player to the item, bought at the promotion's price.

Right now Panel_Promo and Panel_LocalOffer are loaded from Resources/Prefabs/GUI with no script behind them. Nothing fills their grid, binds their close and show buttons, or drives the PromoRemainingTime countdown. The two panels differ only in their source: the server's item promotion (GetPromotionOfType with PromotionType.Items) or the local offer (GetLocalPromotion). So I'll use one panel view with a UseLocalPromotion flag rather than two near-identical classes. CreateView adds a LocalOfferItem per PromotionItem. Show closes the panel, waits about 0.4 s for the close, then calls MainMenuController.InitMenu with the first item's category and ID. An empty item list still needs a look before indexing the first item.

The host setup wires both prefabs. It deactivates PromoRemainingTime while adding its component and label, so its fields are set before it runs. The test plays past the tutorial with 100 coins and opens the promotion. It checks that the panel names Item.SkiGoggles.Title. It then buys the goggles and checks for 80 coins and glasses_id 12501, which pins the 20-coin promotional price.